When a DCB function is started, or the spin is cancelled, while a spinner button is still spinning, that spinner gets ended. Ending it fires a function-completed notification that comes straight back into the DCB, which still sees the spinner as active. The DCB should end the spinner exactly once and then carry on cleanly.

Right now, in both the handler that reacts to a new DCB function and the later path that cancels a spin and returns to Main, the code calls HandleMouseDown on mActiveSpinnerButton first and only then sets the field to null. Ending the spin publishes DcbFunctionCompleted, and that event comes back into this class. So when the handler re-enters, mActiveSpinnerButton is still set. The re-entrant path can then take the spinner branch again and call HandleMouseDown a second time on the same button, when it should see nothing active.

The fix is to copy the reference into a local, clear the field, and only then call HandleMouseDown on the local. I prefer this to a "handling" guard flag because the field itself already says whether a spin is active. I apply the same fix at both sites so they stay consistent. A test should start a spin, trigger each path, and assert the button gets HandleMouseDown only once and the field ends null.